The application layer no longer builds against the current domain model. The domain's API key placement and HttpMethod names have changed, and document download still uses the old names. Document download must compile again and keep validating and sending header API keys as before.

When an API key goes in a header, document download first checks its name with RequestAuth.IsValidKeyName. It passes ApiKeyPlacement.HttpHeader, but the domain enum now calls that member Header. The auth translation code already maps to ApiKeyPlacement.Header, which supports this, and it is also renaming QueryParam to Query. I am only changing the member name, so the same placement is validated and a bad key name still makes the method return null before ApiKey.Over adds the key header. HttpMethod is a separate problem. This file imports SylaZa.Domain.Requests, and System.Net.Http is probably in scope too, so the bare name HttpMethod is likely ambiguous. A using alias pinned to SylaZa.Domain.Requests.HttpMethod fixes that in one line, where full qualification would mean editing every use. The alias should then bind to the domain type the rest of the file expects, but I still need to check that.

Other files in the application layer need the same renames and aliases. Examples are RequestAuthKind.Bearer, RequestAuthKind.Basic and RequestAuthKind.AwsSignature, the RunStepOutcome members, and the call site that passes SaveRequestHandler's stuffing and cleanup callbacks under their new names. A test should cover a download that uses a header API key. A valid name must add exactly one key header, a header the request already authors must win, and an invalid name must give no result.